The tokenizer for format options still refers to the with-parameter token kinds by their old names, OptionIsOnWithParameter and OptionIsOffWithParameter. The token type enum now calls them OnParameterOption and OffParameterOption. The tokenizer, and its comment, should use the current names so the code compiles and reads consistently.

When the tokenizer reads an option letter, it starts with TokenType.OnOption. If the letter is followed by '-' or '+', that sign decides on or off. A following '=' advances the position and turns the token into the parameter-carrying variant. Those variants are currently referenced as OptionIsOnWithParameter and OptionIsOffWithParameter. The enum members are now OnParameterOption and OffParameterOption, so the conditional assignment needs the new names, and the comment describing "f-=" should say OffParameterOption.

Behaviour must not change. OnOption with '=' still maps to the on-parameter kind, and anything else maps to the off-parameter kind. I'll do a plain rename and not restructure the branches. Other consumers of these token kinds, such as the parser, probably need the same rename, so I should search the project for the old identifiers. Existing tests for options like Uf='yyyy' and f='N2' should keep passing. They are the check that "=" after a letter still produces a parameterised token.